On the roommate ad posting page, the popup pick lists (rent amount, price mode, stay period, accommodates and bath type) do not show proper rows. Each row should show its choice's text and a check mark that marks the chosen option, so users can see and pick.

The page constructor calls InitializeComponent and then resolves ILcfViewModel as the BindingContext. Nothing gives the five popup lists (listdata, pricemode, stayperiod, accomodate, bathtype) a row template. Their items are LcfChoice subclasses, so a row probably shows only the item's type name, with no text and no check. Every choice already exposes Text and checkimage, and checkimage is raised again whenever selected changes. A template only needs to bind an image to checkimage and a label to Text, and it will update on selection without any extra code.

I plan to assign each list's ItemTemplate in code, right after InitializeComponent and before the BindingContext is set. Each list gets its own small factory in this file, so a list's row can differ later without touching the others. I also need to remove the usings for Constants, Sessions and Base.Views, which this file probably no longer uses. A test should check that each list's rows show the choice text with CheckedGray.png, and that a row switches to CheckedGreen.png once it is selected.